The test harness's play scene can only be entered by loading a level directly, so nothing can cover starting a round from the start panel. Such a round may carry props chosen before play, like extra steps bought on the panel. The built scene also lacks what some flows touch. The help bubbles panel on step levels is missing. The fail dialog's money label has no text, so buying a revive with gold after a loss cannot run. Tests should be able to start a round through the real start button, and the loss and revive paths should work in the scene.

Right now Load sets the chosen level index, reads barrier info, installs a Player.SceneBuilder hook that builds the scene when "PlayScene" is requested, and calls DialogManager.LoadNextScene itself. It then runs until SlidePlayPanel is shown in the middle, taps, and waits until a bubble can be shot. That wait-and-tap part is what a round started from the start panel needs too. The only difference is who triggers the scene load. The start button goes through StartPanelBtn, which probably calls LoadNextScene on its own after applying chosen props.

So I'll split Load. Its tail becomes a public static method that takes an Action to start the load. It installs the builder hook, invokes the action, and then does the same waiting and tapping. Load passes a lambda calling LoadNextScene("PlayScene"), so its behaviour stays the same. A test can instead pass the start button's onClick. I'd rather take a delegate than make a separate "from start panel" variant, because the builder hook and the waits must not be duplicated. The caller also decides how the load happens. If the action never requests "PlayScene", scene stays null and the tap throws. That is acceptable for a test helper.

The built scene also needs a HelpParent with a HelpController. Its Help1–3 objects, HelpKind sprite, HelpKind/HelpNum label and TargetKind sprite all need wiring. I keep the object inactive while assigning fields so Awake/Start don't run against nulls, then activate it. The fail dialog's moneyLabel gets the text "100", probably because the revive purchase parses the price from that label. Dialogs must also build Prop0/Prop1 PropItems on the start panel. Tests should cover an add-steps prop chosen on the panel giving 15 steps on a 10-step level. They should cover a crush wave bought after a loss, spending gold and pushing bubbles up. They should cover steps bought after a loss letting play continue.